With the codebase now importing the SDK through the DXP namespace, the options manager's reader and writer properties no longer bind to the server options helper. The project should build again, and vault option reads and writes should keep working against "EDesignData".

OptionsReader and OptionsWriter create their objects lazily through an unqualified Utils.ServerOptionsReader / Utils.ServerOptionsWriter call with "EDesignData", then cache them in optionsReader and optionsWriter. The surrounding code now takes the SDK from the DXP namespace instead of Altium.SDK.Interfaces. From inside VaultExplorer.Common.Managers, the name Utils probably binds first to our own VaultExplorer.Common.Utils namespace, because enclosing namespaces are searched before a using directive's types. The intended static class, DXP.Utils, is then hidden and the calls don't compile.

I'll fully qualify both calls as DXP.Utils. A file-level alias would probably not help, since the enclosing-namespace member is still found first, and the qualification is explicit and local to these two calls. The lazy caching and the "EDesignData" argument stay as they are. Other files in Managers that call Utils unqualified still need a look. A test should confirm that repeated access returns the same cached reader and writer instance.